The startup player does not behave like the real game once a store controller is involved. The store controllers have to start before the first scene's objects, as the game's script order has them, but today the scene is built first. When a store asks the game to quit, for example to relaunch through its client, the player keeps running frames until the main menu or the frame limit. The load notice is also forced inactive at build, when it should only count as showing once its animator is enabled.

Right now the player loads assets, registers the MainMenu scene, calls BuildFirstScene, and only then calls Host.RunInitializeOnLoadMethods. The store controllers are probably started from those initialize-on-load methods, so they come up after the logo, localization and save objects exist. That is the wrong way round. I move RunInitializeOnLoadMethods ahead of BuildFirstScene so that a Rail or Steam controller is already in place when the scene's objects start.

A store controller can ask for the process to end. The new store tests reset Host.quitRequested from a "launched by client" component, which suggests that Rail sets it when the game was not started by its client. The frame loop only checks the active scene name and frameCount < 10000, so it would keep animating logos after a quit. I add !Host.quitRequested to the loop condition. I also skip the final extra Host.Frame() when a quit has been requested, so nothing runs after the request. Environment.Exit(0) still ends the process either way.

For the load notice, BuildFirstScene currently deactivates it together with the logos. I stop doing that and deactivate only logos.Logos. In the animation loop, the notice takes part only once its Animator is enabled, and it must still be active in the hierarchy. The null check stays, so a scene without a notice is still handled. Tests should cover three things: the store controller runs before the scene objects, the loop ends on a quit request without an extra frame, and the notice's frame count starts only when its animator is enabled.